The MM integration tests that save work plans, job cards, processing productions and beam gaitings each reset the shared admin user (USERID 1, code 'admin') before running. When these tests run together, or after other data points at that user, the setup step can fail or pull the user out from under another test. Setup should make sure the admin user exists without disturbing it, so the suite passes reliably in any order.

Right now each of these tests deletes any MUSER row with USERID 1 or USERCODE 'admin' and then inserts it again. That was meant to give a clean, known user. But the admin row is shared across test classes. If classes run in parallel, one test can delete the row while another has just inserted it or is saving a document that references it. That leads to a duplicate-key error on the insert or a missing user during the save. If other tables hold references to user 1, the delete may also be refused outright. The test only needs the row to exist, not to be recreated. So I'll drop the delete and make the insert idempotent with ON CONFLICT DO NOTHING. That is PostgreSQL syntax, which I assume the test database uses. The alternative of wrapping delete and insert in a transaction, or serialising these classes, adds coordination for data that never changes.

One edge case: ON CONFLICT without a target swallows a conflict on any unique constraint. If some row already had code 'admin' under a different id, user 1 would quietly not exist. That probably doesn't happen in this fixture, but it is worth checking. The other deletes stay untouched: TWORKPLAN, MBIZTRANSACTIONTYPE 1442 and the similar ones in the other tests. The same edit applies to every test that seeds the admin user. The check is that the full suite passes when these classes run together and in any order, with each save still storing its record.